The factory floor and the ground plots look washed out and flat because they give off a faint glow of their own, so lighting and shadows barely read on them. These large surfaces should emit no light, so their textures and the scene lighting show properly.

Both FactoryFloor and the cached ground builder start from Palette.Pbr with a white base, a zero third argument and smoothness 0.5, then hand the material to Texture to apply the tile set, tint and shade. Other materials come from the same helper. My guess is that the helper gives a default self-glow that suits small props but lifts these big textured planes. The default should stay where it is, because the rest of the palette probably depends on it. So at these two call sites I pass an explicit emission of 0f. The helper signature has to accept that argument, and that still needs a look.

The ground cache is keyed by the given name and rebuilds any entry Unity has destroyed. A rebuilt material goes through the same call, so it also comes back with no glow. A test should build the floor and a ground material and check that they carry zero emission. It should also check that a material made with the default Pbr call still keeps its glow.